Property pages can ask the editor to change the project file outright, or to close the properties window, keep the settings and run a project action. Today only one unclearly named page type is recognised, so other pages, such as the software tracing page, cannot make these requests. Any page should be able to.

When the editor creates the page, it casts it to g04. If that works, it hooks OneWayTransformRequested and RequestCloseWindowAndRunProjectAction to relay.c and relay.a. These names are unclear, and the check is tied to one concrete type. A page controller that already derives from something else, such as the tracing ControllerImpl built on ObservableBase, has no way in. I will define an interface in the Property_pages namespace that carries the two events and check the page against it. An interface fits here and a shared base class does not, because the controllers already have base classes. On the model side, a small PageEventRelay gets named handlers. ApplyTransform forwards to ApplyOneWayTransform, which runs against the configuration being edited and is not rolled back on cancel. CloseAndRun raises CloseRequested with the action.

Pages that do not implement the interface still fall through the null check and get nothing hooked up. I still need to check three things: that every type that used to be g04 now implements the interface, that the relay's Owner is set before any event can fire, and who subscribes to CloseRequested. Tests should cover three cases. A page that implements the interface and raises a transform request must apply it to the edited configuration. A close request must pass the exact action through. A page that does not implement the interface must still load.